Audit-field assignments across the services cast the current user's id with `(long)`, and the background-worker progress message is cast to `(object)`. These casts appear redundant. Remove them so the code reads cleanly and any real type mismatch shows up at compile time instead of being hidden.

Today the order service sets `OperatorId` on a `CustomerOrderTrace` with an explicit `(long)` cast of `MellatecContext.Current.User.UserId`. It also passes an `(object)`-cast string to `BackgroundWorker.ReportProgress`. The same `(long)` pattern repeats wherever `CreatedById`, `ModifiedById` or `StockOutById` is filled from the current user, in the Wms, Finance, CustomerAPI and OrdersApi code. `UserId` is probably already a `long`, or at least implicitly convertible to one, so the cast does nothing. `ReportProgress` takes an object, and a string converts to that implicitly. The casts only add noise, and if `UserId` ever changed to an incompatible type, a cast could mask a narrowing or mismatch instead of surfacing it. The `(byte)` on `utmOutput.UtmType` looks like the same kind of cast, probably redundant for the same reason.

I'm dropping the casts rather than adding a helper for the current user id, because the goal is purely cosmetic and behaviour-neutral. The compiler is the real check: any site where the cast was actually needed will fail to build. I'll run the build and confirm that audit ids and progress messages come out unchanged.